When the print language is anything other than the one whose unit label matches the data column, exported documents fail or show no unit of measure on each item line. Each line's unit should print correctly whatever language the document uses.

Right now the exporter reads each item row's unit with `_dataSet(i).Item(bTrenutniJezik.MjernaJedinica)`. That uses the current language's label text as the column name. The existing comment admits it only works if the item table has a column named exactly that. For another language the label differs, so the lookup probably throws or finds nothing. Yet the header cell already uses that same text for its caption. The data column itself is "Mjera", which is how the line inserts in the tests write it. So the fix is to read the fixed column "Mjera" and leave the localized text to the header only. I won't add a per-language column or a mapping, since the data doesn't vary by language.

The same pattern appears in the other export routines (ColCounter, _wCells, and the celija/drArtikli one), so I'll change those to "Mjera" too and drop the stale comments. A test should export a PDF, for example a customer return note, from a line stored with a Mjera value, and check that the unit text "KOM" appears in the output. The surrounding code is left as it is: Sifra, the quantity formatting and brojac.